The Magazzino message-box calls that join error texts into one user message no longer build. The TextItem constructor now expects a text style value in place of the old TextType.Text argument. These calls need updating so the module compiles again and still shows its plain-text OK dialogs.

In this file there are two spots that collect the Text of each message into messaggeBox, separated by Environment.NewLine. Both then call ClientCommand.ShowUserMessageAsync with new TextItem(messaggeBox, TextType.Text) and UserMessageButton.OK. The TextItem signature appears to have moved to a style parameter, and TextItemStyle.Normal is probably the value that matches the plain text these boxes showed before. Other files in the module, like the password check and the return-receipt warnings, go through the same switch, so I'm treating this as a mechanical migration and not redesigning how the dialogs are shown.

I keep the callbacks, the buttons, and the way messaggeBox is built exactly as they are. The only thing I touch is the second constructor argument. A build is the real check here. After that, a quick manual run of both error paths should confirm the OK dialog still shows every message on its own line. I should also search the project for any TextType.Text left behind.